The chart's volume control is now a VolumeCell, but the settings code still binds Volume and reads the appearance through the older VolumeButton type. Volume display and settings round-tripping should work with the control the chart actually hosts.

Two spots handle the volume control. When settings are applied, Background and Foreground are bound, FontSize is set by binding, and the Volume binding targets VolumeButton.VolumeProperty. When settings are read back, the code checks GetShowVolumeButtonSettings(e), casts e to VolumeButton, and copies its Background, Foreground and FontSize into g. The chart work is moving to ChartCore, as IndicatorsWindow now shows, and the control that element refers to is probably a VolumeCell now. If so, the cast throws at runtime, and the binding targets a dependency property that the element probably does not have, so the volume never updates.

The smallest fix is to point both spots at VolumeCell and leave the binding paths and the GetShowVolumeButtonSettings check alone. Renaming that helper or loosening the cast to an `as` check would hide a mismatch rather than fix it. I still need to check whether VolumeButton is referenced anywhere else and whether VolumeCell really exposes a VolumeProperty. A test should show that applying settings to a VolumeCell binds Volume, FontSize and the brushes. It should also show that reading settings back from a VolumeCell copies Background, Foreground and FontSize without an exception.